The accuracy timer never fires, because its tick handler and interval get attached to the calibration timer instead. Also, incoming rotation-direction updates are suppressed while the wrong timer is running. Accuracy sync should tick on its own timer. The direction checkbox should follow the device unless a direction sync is pending.

In the constructor, timer_syncAccuracy is created as a new System.Timers.Timer, but the next two lines attach timer_syncAccuracy_Tick and the 1000 interval to timer_syncCheckCalibration. This looks like a copy-paste slip. The accuracy timer gets no handler, so starting it does nothing. The calibration timer picks up an extra handler and runs accuracy sync logic whenever it fires. The same kind of slip is in vSetRotationDirection. It checks timer_syncCheckCalibration.Enabled, when the guard clearly belongs to the direction sync timer, timer_syncCheckDirection.

The fix is to point each reference at the right timer. The Elapsed subscription and Interval go on timer_syncAccuracy, and the guard checks timer_syncCheckDirection.Enabled. I still need to check where the calibration handler is wired, so it doesn't end up with two subscriptions or none. A test should confirm that enabling the accuracy timer calls timer_syncAccuracy_Tick, and that the calibration timer no longer does. It should also confirm that vSetRotationDirection updates checkBox_deviceRotationDirection and _b_IsInverted while the calibration timer runs, but not while the direction timer is enabled.